The website management screens each hard-code 10 as the page size and as the row count above which the pager appears. The literal is repeated across many view models and code-behind files, so changing the page size means hunting down every copy. I want one shared default page size that every list screen reads, with no change to behaviour.

Today each list screen, such as the online customer service list, sets _pageSize to 10. Its TotalCount setter shows the pager only when value > 10, and the load handler sets DataPagerVisibility again with Total > 10, which the comments note is redundant. The setter's threshold does not follow PageSize; it is a second literal that only happens to match. Several files copy the same three spots, so they can drift apart. I will add a shared constant, Const.DefaultPageSize, and point all three spots in every screen at it. That keeps the default page size and both pager thresholds in step without reworking each setter.

I considered having the threshold compare against PageSize. That would change behaviour if PageSize were ever set to something other than the default, so I am leaving it out of this change. I also keep the duplicate visibility assignment so nothing else moves. The existing comments mention 10 as the number. They stay accurate as long as the constant is 10, but they should probably say "default page size". The other list screens need the same edit, and I still need to check that Const is in scope in this namespace. A test should confirm that with the default, a total of 10 hides the pager and 11 shows it.